In PlayerModel's loop that reads improvement levels and amounts from the sheet, each cell read is stored in a throwaway success flag and then checked separately. This is noisy. The loop should read more tightly and keep exactly the same behaviour: skip rows missing a level or an amount, and keep the two lists index-aligned.

For each row i, the loop calls _doc.TryGetCell<int>(i, "Level", ...) and then _doc.TryGetCell<float>(i, "Amount", ...). Each result goes into a local, readSuccess1 or readSuccess2, that is used only once, in the next line's `if (!...) continue;`. Those two names add nothing. Putting the TryGetCell call straight into the condition shortens the loop and makes the skip rule read directly. The existing comment already states that rule, and improvementLevel and improvementAmount are still assigned through the out arguments.

The order has to stay as it is. The level is read first, so a row with no level never reads its amount. Both Add calls stay after both checks, so a row is either added to both lists or to neither, and improvementLevels and improvementAmounts remain aligned. This is a pure restructuring. A test should feed rows that lack a level, rows that lack an amount, and complete rows, and check that both lists have the same length and hold matching pairs.